The camera crosshair settings view model hardcodes its own numbers: the scale slider's 50 to 200 range in steps of 5, the pan and tilt sliders' 0 to 100 range in steps of 1, the 50 percent used by "reset to center", and the 100 percent used by "reset appearance". The shared crosshair definitions already describe these limits and defaults. The view model should take them from that one place, so the sliders, the reset commands and the rest of the crosshair code cannot drift apart when a limit or default changes.

Today CameraCrosshairViewModel builds the Scale range with literal bounds 50 and 200 and step 5. CreatePositionRange, which Pan and Tilt use, has literals 0, 100 and 1. ResetToCenter calls CameraCrosshairDefinitions.FromPercent(50), and ResetAppearance writes 100 into Scale.Value. The view model already uses CameraCrosshairDefinitions for ToPercent, FromPercent and DefaultColor. So these numbers are a second copy of knowledge that belongs in the definitions class. If the controller's clamping or the stored defaults change there, the sliders and resets here would quietly disagree.

I will point each literal at the matching member of CameraCrosshairDefinitions: the min, max and step for scale and for position, the center position, and the default scale. I won't add new constants to the view model, because that would just move the duplication. The view model should not own these values at all. Before switching, I need to check that each definitions member has the same value as the literal it replaces. Otherwise the UI's behaviour changes, not only its wiring. The values also have to stay in percent units, since they go straight into RangeValue<int> and FromPercent.

The flow stays the same. Scale still changes through the range value, so OnScaleChanged still carries a reset to the controller and settings. Position changes still go through MoveOverlayToSliderPosition. A test should check that the Scale, Pan and Tilt ranges report the definitions' minimum, maximum and step. It should also check that ResetAppearance leaves Scale.Value at the definitions' default, and that ResetToCenter moves the position to FromPercent of the definitions' center on both axes.